The host's command that calls a method on a script by name only handles one argument. Whatever follows the method name is converted whole and passed to every parameter, so a method taking text plus an address can't be called properly. Each parameter should get its own value. The first should keep any extra words, so free text can come before an address.

Today, when words has more than two entries, every parameter gets Convert.ChangeType(words[2], pi.ParameterType). That means the same whole remainder string is handed to each parameter. With two or more parameters, that is wrong or throws on conversion. With no remainder, each parameter takes its DefaultValue. I plan to split words[2] on spaces and keep the last parameters.Length − 1 words as one value each. Everything before them joins back with spaces into the first value, so text with spaces can lead and an address or number can follow. I prefer this to requiring quotes, because quoting would need a real tokenizer. Parameters without a value still fall back to DefaultValue. Math.Max(1, …) keeps at least one word in the first slot when there are fewer words than parameters, and an empty split stays empty.

A test should pin down several cases. A two-parameter method given multi-word text plus one trailing token should get the text joined and the token converted. A single-parameter call should keep its whole remainder. Missing trailing arguments should take their defaults. While here, I'm also commenting why mg_AttachedTool is cleared on a JControlledCar.